Building an update path can hang when the version file has a step whose pair leads to a version no higher than the one it starts from. It should fail cleanly (return false), the way it already does for a step with no pair, instead of spinning forever.

BuildVersionUpdatePath loops while beginVer is below mVerLatest, asks FindVersionPair for a pair at each step, and bails out only when beginVer or the pair is null. The step then probably moves beginVer to pair.verTo. If that target is equal to or lower than beginVer, the loop never gets closer to the latest version and runs forever. A file like "1.3.0 1 1.0.0" followed by "1.2.0 1.2.3 100", with a current version of 1.2.5, probably hits this case.

The fix I want is to check progress at the point of use: the step fails unless pair.verTo > beginVer. I could instead reject such pairs in LoadVersions, but this check is narrower. It also guards every step of the walk, whatever the file holds. I'll also extend the summary comment to name this failure case. The test should run the build on a background task with a timeout, then assert that it finishes and returns false.